This activity leaks event subscriptions on two shared singletons. Every resume adds another handler for the split-payment booking-complete event, so the handler can fire several times for one booking. The finish-request handler is never removed, which keeps destroyed activities referenced. The activity should hold exactly one subscription to each event while alive and release both when destroyed.

Today the constructor-time setup attaches an anonymous lambda to FragmentsManager.Instance.OnCallFinish. Because the lambda is anonymous, OnDestroy has no way to detach it. The singleton therefore keeps every destroyed instance alive and keeps invoking its handler. The comparison with this protects against the wrong activity finishing, but the leak remains. Separately, OnResume adds InstanceOnOnSplitPaymentBookingComplete to GlobalBookerModel.Instance.OnSplitPaymentBookingComplete each time it runs, and only OnDestroy removes it. Any pause/resume cycle stacks duplicates, and a single -= in OnDestroy removes only one of them.

I'll pull the finish lambda out into a named method, FragmentsManagerOnCallFinish, with the same activity == this check. That lets OnDestroy detach it. For the booking event I'll unsubscribe immediately before subscribing in OnResume. Removing a handler that isn't attached is a no-op in C#, so this is safe on the first resume, and OnDestroy keeps its existing -=. Moving the subscription to OnCreate/OnPause would also work, but it would change when the handler is active, for example while paused. Keeping it in OnResume preserves the current behaviour. A test should resume the activity several times, trigger the booking-complete event and assert the handler runs once. It should also destroy the activity, raise OnCallFinish and confirm no handler from that instance runs.